When decoding an order code, the winding option always comes out as the first matching winding. The 230V and 400V variants of a winding share the same order code, so a 400V product can decode as 230V. Decoding should pick the variant whose voltage matches the order code.

The decode loop goes through each element's validKeys, compares RefData[valid_KEY]["OrderCode"] with sub_Key, and calls Set_Value on the first key that matches. For MDC_Winding_Option the 230V and 400V keys carry the same OrderCode, so the order of validKeys decides the result, not the code being decoded. The voltage sits in the last character of Active_DecodeCode. The winding keys probably end in "/" followed by that voltage character, so I can require, for this one element only, that valid_KEY ends with "/" plus the last character of the code.

I keep the check limited to MDC_Winding_Option so no other element's matching changes. Adding separate order codes to the reference data would be a bigger change and would alter the codes themselves. The check depends on the key naming convention, which I still need to confirm. It also breaks if the decode code is empty, but the substring loop already needs characters to be there. A test should decode a 400V and a 230V code that use the same winding and check that each gets the right key.